When the round clock reaches zero, nothing happens. The countdown stops, but play goes on, and the game-over panel only appears after six pieces of garbage. Running out of time should end the game the same way: freeze play, show the game-over panel and the cat's final weight. The garbage game-over screen asset has also been renamed to "gameOver", and the test scene and tests need to use the new name.

In GameController the end-of-game branch that sets paused, sets Time.timeScale to 0 and, presumably, shows gameoverPanel only runs when garbageCounter >= 6. The clock counts clockTimer down, but a run-out clock never reaches that branch. The simplest fix is to widen that same condition to `garbageCounter >= 6 || clockTimer <= 0f`. That way the timeout reuses the existing pause, panel and weight text instead of getting a separate path. Using <= rather than == matters, because the timer decrements by a frame delta and will overshoot zero. I still need to check which image a timeout picks from gameOverScreens. The first entry is now the generic "gameOver" sprite rather than "gameOverGarbage", so that name fits both endings. The Levels scene builder and the garbage test's expected image name have to change with it.

For the test, I extend the clock test. After pausing and unpausing, I set the private clockTimer to 1 through reflection so I don't have to simulate 150 seconds. Then I run 2 seconds and check that the text reads "0 secs" and that timeScale is 0. I also check that the panel is active and that the weight reads "You weighed\r\n 8 lbs!". The "0 secs" value shows the display clamps at zero and doesn't go negative.